Some Permission values have two names, for example ModifyImportSettings and ExcludeData. When the permissions structure is built, such a value can show up twice, or get dropped because its description is not found. Each permission should appear exactly once under its category, with its description. Callers that have an authorization but no endpoint list also need a simple way to ask for endpoint permissions.

GetDescription looks up the field by value.ToString() and reads PermissionDescriptionAttribute from that one field. When two enum names share a value, ToString picks one of them, and which one is not defined. The test expects ModifyImportSettings to carry the title "Exclude Data from Import", so the attribute probably sits on the alias. If ToString returns the bare name, the description is null and the permission is skipped. The loop in GetPermissionsStructure also goes over Enum.GetValues, which yields one entry per name, so an aliased value can be handled twice. Instead of relying on ToString, I'll scan all public static fields whose value equals the input and gather their attributes, taking the first one found. In the loop I'll apply Distinct to the values, so each value is processed once whichever name it has. If more than one alias has the attribute, the first in field order wins. That is acceptable, but the enum should probably still get a look.

Separately, I'm adding a GetEndpointsPermissions(auth, db) overload that passes a null list, mirroring the existing (db, list) overload. The parameter types differ, so there is no overload ambiguity. What a null list means inside the full method still needs a look. The test should check that the structure count equals the number of distinct enum values, and that ModifyImportSettings resolves to its title.